Madeira (the Ohio city jurisdiction US-OH-MadeiraCity) has no withholding payment support. It does not appear among the jurisdictions supported for Withholding payments or in the list of supported type/jurisdiction pairs, so Madeira employers get no withholding payment deadlines. Madeira withholding needs to be a supported payment jurisdiction alongside US, Oregon and Maine. It should be listed wherever supported jurisdictions and type/jurisdiction pairs are reported, and it should get correct due dates. This matters because clients there owe local withholding.

Today the test expectations for GetSupportedJurisdictionsForPaymentType("Withholding") list only US, US-OR and US-ME. The flattened GetAllSupportedTypeJurs ends with Miamisburg and Maine. Madeira is being brought in with a set of state and local workers: Arkansas, Arizona, Colorado, Kentucky, Rhode Island, St. Louis, Germantown, Madeira and Xenia. In the test atlas it gets a payment entry and the full range of frequencies, Daily through Annual. These have ePay allowed and no weekend or holiday moves. The Ohio worker also has to treat Madeira as a non-standard local, along with the other new Ohio cities. I add Madeira to the supported-jurisdiction and type/jur expectations, and I keep the order that the atlas yields, with Madeira after Maine in both lists.

Alongside this, workers stop being shared instances whose viewer is overwritten on each request. Each GetPaymentWorkerBase call now hands out its own instance. With more workers in play, a second request can no longer steal the first caller's viewer. The tests here should pin the exact ordered lists, and the fact that the ADP list still equals the regular list plus one. Frequency lookups for US-OR and US-MO should stay as they are. Whether "Annual" is rejected for the federal jurisdiction still needs a look, because the atlas now adds Annual for the new jurisdictions only.